The diagnostic load check in the main window has fallen out of step with the reworked batch-loading pipeline. Its worker-process counts can include converter processes this window did not start, so the peak and leftover numbers in its report are unreliable. Its recent-files self-heal check tests a path that may not reflect the original file. Its preview/exact classification no longer matches the pipeline's current vocabulary. The check should again drive a cold and a warm two-file load the way a real user load runs. It should then report worker counts, preview timing and recent-file state that can be trusted.

This method is a self-test. It records `workersBefore`, starts the native shell and kicks off `LoadNativeSourcesAsync([first, second])`. While the task runs, it polls every 20 ms for a peak worker count and load-status observations. After a 350 ms pause it counts leftover workers and then inspects `LoadTimingLog` entries. The same pattern repeats for the forced-failure retry and for the warm load. Every worker figure comes from `RunningWorkerProcessCount()`. Visible entries are classified with `VisibleMode(...)` into "voorvertoning" and "exact-na-voorvertoning". The recent-list self-heal check requires `File.Exists(item.EffectivePath)` for both files.

The batch loader has been split out. A `NativeSessionLoad` planner now holds the per-batch state, including an `ownEngine` flag, probe tasks and cold/preview artifact completion sources. Call sites of `SetSessionStatus` and `ApplyNativeSession` changed shape as well. `LoadNativeSourcesAsync` now takes a second boolean argument. I pass `true` from both the cold and warm runs here. I still need to confirm against the new signature what that flag selects, probably whether the batch drives its own converter engine. The harness has to exercise the same path a user load takes, or its worker and timing numbers mean nothing.

For the process counts I switch all five sites (before, peak in both loops, after the retry, and leftover) to `LiveOwnConverterProcessCount()`. A system-wide count of worker processes picks up converters from another running instance or from an unrelated exit still in progress. That would inflate `peakWorkerProcesses` and make `workersLeft` look like a leak. Counting only live processes this window owns matches what the report claims to measure. I keep the 350 ms settle delay, because late shutdowns of our own processes still need time to disappear. I could try to filter the old counter by start time instead, but that would keep misattributing other instances.

The recent-list check moves from `EffectivePath` to `Path`. The question it asks is whether the user's original files are still listed and present on disk. The comparison against `first` and `second` is already on `item.Path`, so checking existence on the same property keeps the condition consistent. The `cancelAfterMs > 0` short-circuit stays, since a cancelled run is not expected to heal the list. The `Count == 2` requirement stays as well.

For the mode classification I replace `VisibleMode` with `PreviewTimingMode`. That covers the per-file preview array, `directFilesExact`, and the retry check that the exact result replaced the preview in place. The string values "voorvertoning" and "exact-na-voorvertoning" remain what the comparisons expect. I need to verify that the new helper still produces exactly those values from the same visible entries. If it doesn't, `visibleBeforeExact` and `retryReplacedInPlace` would silently become false. `ScheduleRole` is untouched. I also need to check that nothing else still calls the old counter or the old mode helper once they are gone.

A run of this check should pin down several outcomes. With no other instance active, `workersBefore` and `workersLeft` should both be zero after both the cold and warm loads. The peak should stay within the planner's capacity. Every preview file should be visible in preview mode strictly before its exact entry by sequence. Direct-exact files should never appear in preview mode. After a clean cold run the recent list should hold exactly the two original paths.